On the purchase (received) side of the e-tax invoice form, saving an invoice or clearing the form resets it to supplier defaults, as if it were a sales invoice. After a save or a reset, the form should return to the defaults for whichever side it is on. That way a user entering several purchase invoices does not have to re-pick the side each time.

Today, after Db_insert succeeds, the save handler calls ClearComponents and then eTaxTxSetting unconditionally. The reset path at the end of the other handler does the same. The comment even says the form is reset "to supplier defaults". So a form opened for the receiving side, which I take to be type == "1" given the existing eTaxRxSetting, flips to the transmit-side setup after every save or clear. The fix is to choose the setting routine from type in both places: eTaxRxSetting when type is "1", and eTaxTxSetting otherwise. I also update the comment.

Any type other than "1" keeps the current behavior, so the supplier path is unchanged. The failed-validation and failed-insert paths still do nothing. I should check whether type can change during the form's lifetime and whether eTaxRxSetting expects anything that ClearComponents wipes. A test should save and clear on a type "1" form and confirm the receive-side defaults come back, and do the same for the other type.